Every frame, the sequence manager's Update makes a fresh array copy of the active sequences before ticking them. That copy lets a Tick start or stop sequences safely, but it allocates on every update and adds garbage-collection pressure in a hot per-frame path. Update should tick without allocating per frame, and ticks must still be free to start or stop sequences.

Right now Update iterates over _activeSequences.ToArray(). The copy is needed because a sequence's Tick may start or stop sequences, which changes _activeSequences while we are iterating. But ToArray allocates a new array on every call. That is a steady stream of short-lived garbage, since Update runs every frame. I want to keep the snapshot semantics and drop the allocation. The ActorList approach to state changes fits: keep a reusable buffer list as a field. I'll add _activeSequencesBeingTicked, create it in the constructor with the same initialCapacity, fill it with AddRange, iterate it, then Clear it. Clear keeps the capacity, so after warm-up there are no further allocations.

There are edge cases. A sequence started during a tick only gets its first tick next frame. A sequence stopped mid-loop still ticks this frame, which is the same as today. If a Tick re-enters Update, the buffer would be mutated while it is being iterated, so I'll assume that doesn't happen. A test should check that starting and stopping sequences inside Tick doesn't throw and that each sequence present at loop start ticks exactly once. It should also check that the buffer is empty after Update.